RoundedListview draws its keys by repeating the full themed-button drawing call, with every argument written out, that other key-based controls also carry. Keys drawn in different controls should look identical and be maintained in one place, so a later change to how a key is drawn does not have to be copied into each control.

Today RoundedListview's key-drawing routine builds a bold button font, then calls cUtils.DrawButton itself with the key's text, bottom-left and bottom-right texts, theme, position, size, state, colours, image and a long run of fixed options such as CentreNoSizing and centred text. Those are all fields of the key record. CustomJournalKey is gaining a Draw(g, font) method that makes exactly this call with the same fixed options. So I can replace the inline call with KeyRec.Draw(g, objButtonFont). A helper local to RoundedListview would not help, because the aim is to have one definition of how a key is drawn across all the controls.

The font stays owned by the caller. Draw says the caller owns the font, so I keep the creation through cFonts.GetFont and the dispose afterwards here. The output should not change, and a visual check of the keys in each state, pressed and not pressed, would confirm that. I should probably also look at the other controls for any remaining inline DrawButton calls for keys.